The coordinate conversion helpers in the view class carry casts that do nothing: the argument is already a Vector2, and a method already returns Vector2. This clutter hides the places where a cast really matters, such as narrowing the Vector3 that a transform returns. We want the redundant casts gone, with the behaviour left exactly as it is.

RelativeToViewPoint casts relativePos to Vector2 before passing it to transform.InverseTransformVector, but relativePos is already a Vector2. ViewToRelativePoint does the same with relativePoint. TouchToViewSize casts the result of ScreenToViewSize to Vector2 and returns that. Its own return type is Vector2, so that cast probably adds nothing either; I'll confirm ScreenToViewSize's return type before dropping it. The transform calls take a Vector3, so the Vector2 argument still converts implicitly with z set to 0, and the cast of the result back to Vector2 stays. That outer cast is the one that does real narrowing.

I'm treating this as pure cleanup, in line with the naming and cast tidying going on elsewhere, such as the sin/cos renames and the dropped int casts. Nothing about the output should change. That makes a behavioural test of limited value. If anything, a round trip through RelativeToViewPoint and ViewToRelativePoint on a scaled transform should return the original point within float tolerance, and TouchToViewSize should match ScreenToViewSize(TouchToScreenSize(x)).